Masked entry boxes that have no editor button (such as the ID, class code and bank number fields) are still wired to the scratch pad handler on EditorButtonClick. Only masked entries that actually carry a button should open their override or scratch pad. Button-less fields should not end up with a pad handler they have no use for.

For every UltraMaskedEdit, the wiring loop decides blnOverride by checking whether ButtonsRight has at least one entry and its first entry's key is "OVERRIDE". It then hooks Enter and Leave accordingly and always attaches an EditorButtonClick handler. When blnOverride is false, that handler is the lambda calling fnScratchPadValue. So a masked box with an empty ButtonsRight, like the ID, class code and bank numbers, still gets the scratch pad handler even though it has no button to click.

I'll guard only the EditorButtonClick subscription on ButtonsRight.Count > 0. The Enter and Leave wiring stays exactly as it is, so focus behaviour on button-less fields doesn't change. Inside the guard, the existing ternary still picks OverrideButtonClickTypeOne or the pad. A test should check three things: a masked box with no right buttons gets no click handler, a non-override button still opens the pad, and an "OVERRIDE" button still opens the override.